When BWMonitor is started with a database name that does not exist on the server, it should show the user an error and exit. It should also log the server's own message, for example that the database "Missing" cannot be opened. Today only the UDL-without-provider failure is covered, so this case may hang or be reported poorly.

The existing test, UdlWithoutProviderLineShowsErrorAndEnds, starts the app with a connection string that lacks a provider line. It answers "OK" on the error screen and expects the process to exit within 10000 ms. It also expects the log to contain the generic Aldelix data-store connection error. A second startup failure is the case where the first argument names a database that isn't there. I want it to follow the same path: an error dialog, a clean exit, and a log entry. The log entry should carry the server's actual text, "Cannot open database "Missing" requested by the login.", not a generic message. I still need to check how the startup code catches the open failure, and whether it passes the exception message through to the log with the ERROR: prefix.

I'm extending the existing test rather than writing a new one. Both scenarios share the same answer-OK-and-exit-and-check-log pattern, so I rename the test to cover both. The second start passes "Missing" with no connection string. That means it goes through the default server path, and the test checks that the log contains the exact server message.